Service demand cubes all look the same whatever state they are in. New, action-required, best-outcome, other-outcome, highlighted and actioned cubes should each show their own distinct colour, so players can read a cube's state from the board at a glance.

In ServiceDemandCube the fields startColor, actionRequiredColor, otherOutcomeColor, bestOutcomeColor, highlightColor and actionedColor are declared but never assigned. A comment above Awake already admits this. Every one of them holds the default Color, so whatever state a cube moves into, it gets painted the same value. Awake copies startColor into the material and into previousColor, so that default is also the starting look. The simplest fix is to give each field an initialiser: gray for start, red for action required, yellow for other outcome, green for best, white for highlight, blue for actioned. I could instead expose the colours in the inspector, but nothing sets them there today, and a scene that leaves them unset would hit the same bug again. With the fields filled, the outdated comment on Awake can go.

A test should drive cubes through every state and assert that all six colours it records are distinct. The states are: fresh; deployed to Infrastructure; clicked (highlight); and, after waiting for go-live, the best-outcome, action-required and other-outcome cubes. The test needs a helper that reads a cube's material colour. Restoring a colour from previousColor probably works unchanged, but I should check it.